Several identifiers across the game scripts are misspelled or misleading. Examples are `anglularSpeedRads` in the circular robot and names like `bordedEnabled` and `dpi` that actually hold a screen diagonal in inches. Rename them so the code reads correctly, with no change in behaviour.

In CircularRobot the field holding the orbit rate in radians per second is spelled `anglularSpeedRads`. OnStart computes it from `direction * angularSpeed * Mathf.Deg2Rad`. OnUpdate advances `angle` by it times `Time.deltaTime` and then places the robot on the circle around `pivot`. The typo makes it look unrelated to `angularSpeed`, so I want it named `angularSpeedRads`. The field is private and has no access modifier keyword, so only the assignment in OnStart and the read in OnUpdate refer to it. The rename stays inside this class and changes no serialized data.

It is part of a broader cleanup. The same pass fixes `bordedEnabled` to `boredEnabled` in CharacterControl, fixes `CatechedBones` to `CatchedBones` in HUD, and renames the screen-diagonal variables to `diagonalInches`. `CatchedBones` is a member of the player state, so its declaration and every other use still need a look. Behaviour must not change, so a compile plus a quick play of the orbiting robot is enough to confirm it.